When a hero is knocked back by a forced move and a stop cuts that push short, the next ordinary walk order may not be followed along its whole path. The hero might halt after the first leg or skip part of the route. This should work for both the local hero and the remote foe, since knock-backs followed by walking are common in battle. I want a battle test that proves a multi-leg walk after an interrupted knock-back reaches its final point.

BattleJobTests already drives a client through a real server. It uses ToBattleWithFoe with a ProtoClient foe, sends server messages under lock on c.server, and waits on conditions with Pump. Unit, P and Flat read positions. The existing helpers cover plain moves and stops, but not a forced move (155) that is cut by a stop (157) and then followed by a walk (154). If the client keeps any forced-move state after the stop, such as leftover targets or a flag that the stop does not clear, the next walk could be cut short or run off the wrong path. I cannot see that state from the test side, so the test has to check the end result.

I write a helper that pushes the hero slowly (Speed 1) toward a point 10 units off along z. It waits until the hero has really moved more than 0.5, then sends a stop at the hero's current position. Stopping mid-push is the point, because a push that runs to its end would not test the interruption. Next it sends a walk at Speed 4 with two legs: sideways 2 in x, then back 3 in z. It asserts that the hero ends within 0.5 of the second leg's end. A two-leg path matters because ending at the first target would reveal a walk that stops after one leg.

I run the helper for "foe" and for "known", with opposite dz. That covers the remote hero and the local one, and both directions. I change no production code here. The test pins down the behavior so that any handling of forced moves and stops is checked from now on.